The member-by-area report lists the area master records for the chosen district and taluk, not the members who live there, and it ignores the area the user picks. Staff need it to list actual members, with account number, name, mobile, email, Aadhaar, area, plan, member code and joining date, narrowed to one area when one is chosen. The paid-members grid also lacks each member's account id and Aadhaar number. Sending the registration mail reports failure even when the mail goes out, so the calling flow treats a good registration as an error.

MemAreaListGrid takes DistrictId, TalukId and AreaId, but today it queries AreaMast by DistrictId and TalukId and projects only the area's Name, CodeNo as Id, and R. AreaId is never used and no member data comes back, so the grid behind it is really a list of areas. The method just above it builds MemListGrid rows for parties that have an OrderMast with PaymentStatus == 2 and are live customers (R == 0, mid "BCUSTMAST#", ParentId "#C"). It fills name, email, mobile and similar fields, but not Id or the Aadhaar number, so the page cannot link a row to the member's account. The method that builds the "Membership Registration" body and calls EmailService.SendEmailAsync then returns its response without setting IsValid. Callers that check IsValid, as the new page-flow helper does, probably read that as failure.

For the area grid, I start from the members themselves. These are AcMast rows under "#ACMASSHARECAPITAL" with Type 3 and R == 0. I join each to its party, and the party to its Village, because district and taluk live on the village (DistrictId, talukid) and not on the party. AreaId then becomes an optional filter on the party's AreaId, and an empty or null value keeps the whole taluk. I could have kept AreaMast as the source and joined members onto it. I don't, because the party's AreaId resolves to a name through AllMast, and that lookup is what I use for Valaya. The plan name comes from ITMast through the account's DesignationId, the trade code from MemberShipView by AcMastId, and CDt from the account's CDT.

Edge cases follow from the inner joins. A member whose party has no VillageId, or a village that doesn't match, drops out of the grid, and that seems right for a location report. Valaya, MemberPlan and TradeCode are correlated FirstOrDefault lookups, so they come back null when nothing matches and do not drop the row. In the paid grid, Id picks the first live AcMast for the party. A party with several live accounts gets whichever one comes first, and a party with none gets null.

The mail fix is small: set IsValid to true once the send returns. A test should register a member under a known village and area and check that the area grid returns them with account, Aadhaar, area name and plan. A member in another taluk must be left out, and passing a different AreaId must drop the row. The registration mail call should come back valid, and the paid grid should carry the member's AcMastId and Aadhaar.